The methods that read a stored diagram back into a document are spelled "ToGrapDoc", missing the "h" in "Graph". This misspelling shows up across the API, its callers and its tests, which makes it hard to search and easy to mistype. It should read ToGraphDoc everywhere, with behaviour unchanged.

GraphDoc has two overloads named ToGrapDoc. One takes an APUNode and forwards its graphDocBuffer. The other takes a byte array and returns an empty document when the array is null. GoUtils has a matching extension method with the same spelling, and it calls whatever delegate was registered through Register. The name is just a typo of ToGraphDoc, and it sits beside ToBytes. I am renaming rather than adding a correctly spelled alias, because an alias would leave two names for one operation.

Since this is a rename, every call site has to change with it. That includes the byte-array callers that load a network, the node callers that rebuild subGraphView, the GoUtils extension and its Register parameter and doc comment, RefreshTankList's this.ToGrapDoc(), and the tests. Anything the compiler misses probably sits in comments or strings, so I still need to search the whole project for "ToGrapDoc". The existing round-trip tests already check that behaviour is unchanged once they compile against the new name.